Several variable names in the video window sizing and the slide pane layout say the wrong thing. A value holding pixels per millimetre is called `dpi` in one place and `mmPerInch` in another. A value that is a fraction of screen height is called `maxHeightMM`. The margin fractions have cryptic names. The screen aspect ratio is also computed with redundant casts. Anyone tuning the physical-size scaling is misled by these names. The code should read correctly, with the same numbers coming out.

In `Init`, `playerDisplayRatio` is computed twice with `(float) Util.screen.width /(Util.screen.height * 1.0f)`. The value named `dpi` is actually `Screen.dpi / 25.4`, or `72/25.4` when dpi is unknown, which makes it pixels per millimetre. `maxHeightMM` is 60 mm converted to pixels and then divided by the screen height. That is a fraction of the screen, which is why it can be capped at 0.85 and divided by `heightVal`. `SlidePane` has the same mix-up: `mmPerInch` holds pixels per millimetre, and `vposme`/`hposme` are the margins as fractions of the virtual size.

I rename the values to say what they hold. The per-millimetre factor becomes `pixelsPerMm` in both files, so the two scaling paths read the same way. `maxHeightMM` becomes `maxHeight`. The margin fractions become `verticalMarginFraction` and `horizontalMarginFraction`. The arithmetic, the 0.85 and 0.65 limits, `scaleFactor`, and `paneClosedOffs` keep their current meaning.

I also drop the casts in `playerDisplayRatio`, in both places. That is only harmless if `Util.screen.width` and `height` are floats. If either is an integer, the division truncates, and a 16:9 screen gets a ratio of 1 instead of about 1.778. That would distort `widthRatio` and every window width computed from it. So I need to check the type of `Util.screen` before dropping the casts. If the type is not clearly float, I keep the casts. A test should pin `playerDisplayRatio` to about 1.778 for a 1920×1080 screen and `widthRatio` to 0.75. It should also check that `scaleFactor` is unchanged for both a reported dpi and a zero dpi.